When an upload and a download overlap, the completion message for one can show the other's result. A finished upload may report the download's error, or report success when it failed. Each transfer's completion message should reflect only that transfer's own outcome.

Today both RunWorkerCompleted handlers in this form read ftpManage._return_Err. That field is a single shared slot. The upload and download DoWork methods both write to it, so whichever finishes last wins. Both DoWork methods also read the paths from the shared _localPath, _ftpPath and related fields, and a second call can overwrite those before the first worker reads them. The ftp class is switching to pass the paths as the worker argument and to set e.Result to that transfer's own error string. So on this side each completed handler should read (string)e.Result instead of the shared field.

I am keeping _return_Err written, because other callers probably still read it; that needs a look. e.Result is a string (possibly empty) whenever the transfer call returns, since DoWork assigns it right after that call. One case to watch: if fileUpload throws, e.Error is set and reading e.Result raises instead. A test should start an upload and a download that overlap, with one failing, and check that each completion message shows its own result.